The translation exercises in Trans3, Trans4 and Trans7 sometimes print broken English in the expected answer. Plural "man" comes out as "Mans" and "angel" after "to" comes out as "a angel". Learners are marked against this answer, so it has to read as correct English.

When Trans3 and Trans7 turn a sentence plural, the answer is built by taking NMeanings for the noun, adding "s", and dropping the leading "They". Noun 2 evidently means "man", so that gives "Mans". In Trans4 the subject and the object already check for noun 3 ("angel") and use "An". The dative case in Case 1 does not: it always appends " to a ". I'll special-case index 2 as "Men" in both plural branches. Trans7's "oi" branch builds "The …s" separately and needs a look as well. In Trans4 I'll add the same Noun = 3 check to the dative and update the comment to mention it. A general pluralisation or article helper would be tidier, but these forms pick nouns from a fixed table, so matching the existing per-index checks keeps the change small.

For the test, the output is random, so I'll use a theory over the three forms. It calls the private MakeSentence through reflection many times and asserts that the lowercased expected answer never matches "mans" or "a angel" as whole words. The word boundaries stop it flagging longer words that happen to contain those letters.